The height map generator in HeightMap gives wrong results whenever persistance or lacunarity is not 1. Each pixel is supposed to layer its octaves starting from the amplitude and frequency the caller passed in. Instead, later pixels pick up whatever values earlier pixels left behind, so the noise changes across the texture. The xOffset and yOffset parameters are also ignored, so callers cannot move the sampled area. Both should behave as their names suggest.

Right now generate2DHeightMap uses the amplitude and frequency parameters as working variables inside the octave loop, multiplying them by persistance and lacunarity after each octave. Nothing resets them between pixels, so the values keep growing or shrinking as the x/y loops advance. Each pixel after the first starts its octaves from a compounded state. The early pixels look fine and the later ones drift toward degenerate amplitudes and frequencies. The fix is to copy the two parameters into per-pixel locals, octaveAmplitude and octaveFrequency, at the start of each pixel and scale only those. I could instead reassign amplitude and frequency from saved copies, but copying the parameters into separate locals keeps them meaning "the caller's value" throughout the method. totalAmp has to accumulate the local amplitude too, otherwise the normalisation afterwards no longer matches the weights used.

For the offsets, I add xOffset and yOffset to x and y before dividing by width, height and scale. That moves the sampled window by that many pixels, which is what the doc comment will now promise. The offsets are ints and the cast to float happens after the addition. I also rewrite the doc comment and drop the stale "offsets are not used" remark. Callers that relied on the drifting output will see different textures, and any caller that passed offsets expecting no effect will now see the field shift. Those call sites probably deserve a look. A test should check that with persistance and lacunarity not equal to 1, two pixels with identical coordinates after offsetting produce identical values. It should also check that an offset of (n, 0) reproduces the unshifted texture moved by n pixels.